In the settings form, the "Wybierz kontrahenta" and "Wybierz typ dokumentu" pickers ignore clicks on their editor buttons, unlike the other pickers there. Once a customer or document type is chosen, it probably cannot be cleared or reset. Both should respond the same way as the others.

In the designer code, frintCustomerDocument and frintDocumentType have their NullText, ValueMember, Size and TabIndex set, but no ButtonClick subscription. Their buttons therefore do nothing beyond the editor's default behaviour. The form already has a shared handler, frintKontrolka_ButtonClicked, that I expect the other picker controls use. The simplest fix is to wire both editors to that handler rather than write a separate handler for each. A copy would drift from the shared behaviour, and the rest of the form already relies on one generic handler.

Because the handler is shared, it has to work from the sender and the pressed button, not from a fixed control. I still need to check that it handles these two lookup editors correctly, including which button kinds it acts on. When a value is reset, each editor should show its NullText again. A test should click the relevant button on each editor and check that it behaves like the already-wired controls, for example that the value becomes empty.